When a VB statement converts to nothing, the Java output keeps a stray line holding only ";". Such lines should be dropped, and any trailing comment on them should move to the next line of code so it is not lost. An empty statement right after a label has to stay, because a Java label needs a statement.

Today _g3105 always returns false, so the final pass never takes over a line, and every lone ";" is written out as it is. I want it to return true when the trimmed line is exactly ";". I first walk back from lookupIndex - 1 to the nearest earlier code line, skipping blank lines, "ignore" markers and comment-only lines (those starting with _g328._g330). If that line ends with ':', the statement follows a label and I return false. With a comment present, I find the next code line using _g3115 from lookupIndex + 1. I append a space, the comment marker and the comment to the trimmed end of that line. If no code line follows, I keep the empty statement so the comment is not lost.

Tests should cover three cases. A bare ";" is taken over and the next code line stays unchanged. A ";" with a comment is taken over, and the comment lands on the code line after an intervening comment line, not on that comment line. A normal statement is left alone. A ";" after a label line must also be kept.